Building diff objects between a current and a reference simulation entity can crash with a null reference. This happens when the current entity does not parse, or when an object-array property is absent from one of the two records. The diff should skip these cases quietly, the same way the other property comparers already treat missing keys.

The object-array comparer reads the value of the property for `key` from both records straight through `Property(key).Value`. `Property` returns null for a missing key, so the `.Value` access throws. The doc comment even says this comparer does not check that the key exists, unlike the others. The other comparers never report a key that either record lacks. I want this one to do the same, so I null-propagate both lookups and only compare with `jTokenEqualityComparer` when both tokens exist. I keep that rule rather than reporting the current array when the reference lacks it, because it matches the existing behaviour of the rest of the file. The doc comment gets updated to say so.

Separately, the result of `Parse(currentEntity)` is used right away. When it comes back null, the method should return null early rather than go on to the type lookups. That probably means callers of this method need a look to confirm they tolerate a null result. Tests should cover a key missing in the current record, a key missing in the reference record, differing arrays still being reported, and an unparseable current entity returning null.